Three places in MainWindow wrap an already-interpolated string in a redundant string.Format call: the window title and the two download status messages. This is confusing to read, triggers analyzer warnings, and could throw if a URL or value ever contained braces. The text users see should stay exactly the same.

The constructor builds the window title with string.Format($"Turbine Cut - Wasatch v{getRunningVersion()}"), and DownloadFileToHotFolder passes String.Format($"...") into DisplayStatusMessage for both the "Downloading" and "Download finished" messages. The interpolated string is already fully formatted, so String.Format does nothing but re-parse it as a format string. That is harmless with ordinary text. But FileUrl is interpolated into the downloading message, and if it contains a literal { or } the second parse would probably throw a FormatException from inside the Dispatcher.Invoke call. The version string is less likely to contain braces, but it has the same shape.

The fix is to use the interpolated string directly in all three places. I'm not converting these to positional String.Format calls, because interpolation is clearer and already used here. The log.DebugFormat call nearby is a real format API with a placeholder, so it stays as it is. The rendered title and both status messages keep the same text. A useful test is that a FileUrl containing braces produces the status message without an exception.